Looking up an anchor's 3D model from its properties (product code, type, load level, shaft length) never finds the model. It searches the wrong embedded resource location, so the default model comes back for every anchor. It should read from the same folder that lookup by name already uses.

The by-properties lookup builds an identifier from productcode, type, AnchorLoadLevelString and ShaftLength. It swaps commas for dots so that a culture-formatted decimal like "1,3" still matches a dotted resource name. Then it prefixes "SelroTiaPortal.TestData." and asks the executing assembly for that manifest resource. That prefix probably points at a test-data namespace that doesn't ship the KK models, so the stream comes back null and the caller ends up with the default model. GetFromFileByName reads from the KKobjects folder, so I'm switching the prefix to "DalnoVex.KKobjects." to match. I'm keeping the comma-to-dot replacement and updating the comment to say why this folder is the right one.

I'm not routing this through GetFromFileByName instead, because its identifier format may differ. A test should check that GetFromFileByProperties(5110, "kk", 1.3, 85) equals GetFromFileByName("5110kk013085"). It should also check that an unknown load such as 9.9 falls back to GetTFixx_M10x50. Resource-name casing for "kk" still needs a look.